The binding manager fails when it holds no rows or has never been fetched. MoveFirst and MoveLast on an empty table throw, and so do position changes with no table name. What should happen is that these calls simply leave the manager where it was, so that pages showing empty or unloaded data keep working.

Today the position setter writes to ViewState[TableName] without checking TableName. If the manager has never been given a table, that key is null, the write fails, and the catch block takes over. MoveFirst reads dt.Rows[0] and MoveLast reads dt.Rows[dt.Rows.Count - 1] with no check on the count, so on an empty table both index out of range. The handler that runs after a position change then reads serializeableDataRow.PrimaryKeysValue, which fails when no row has ever been built.

I want the least intrusive fix. The position is stored only when TableName exists. Both moves return early when there are no rows, which leaves serializeableDataRow and the current position as they were instead of clearing them. PrimaryKeysValue becomes null when there is no serialized row.

A test should create an unfetched manager on a Page and check that Find(1) gives -1 and that the indexer gives null. It should also clear the table, call MoveFirst and MoveLast, and confirm that the current row's "Name" is unchanged. Find and the indexer on an unfetched manager probably need a look to make sure they behave that way.